The photo-roll save wrapper currently calls its native iOS functions on every platform except the macOS editor. On the Windows editor, Android, or any other non-iOS target, saving an image, checking save status, or setting the camera roll path hits native calls that do not exist there. These calls should reach native code only on iOS.

Right now SaveImage, IsSaveImage and CamRoolSet each guard their native call with a check that Application.platform is not RuntimePlatform.OSXEditor. That is an exclusion list with one entry, so every other platform falls through to _SaveImage, _IsSaveImage or SetCamRool. Those are extern bindings to an iOS plugin, and other platforms probably cannot resolve them. The class summary even says as much. Adding more exclusions, such as WindowsEditor or Android, would still leave new platforms exposed. Flipping the check to an inclusion, Application.platform == RuntimePlatform.IPhonePlayer, states the real requirement directly.

I'll change all three guards the same way and rewrite the summary so it no longer describes the old hole. The non-iOS fallback in each method is left as it is, so on other platforms the methods return whatever those fallbacks return now. The only behavior change is for non-iOS players and editors, which now take that fallback. I haven't checked whether callers rely on a particular return value there; that still needs a look. A test should run in the editor and confirm that none of the three methods throws an entry-point or DLL-not-found error. It should also confirm SaveImage and IsSaveImage return their fallback values.